Several getter and factory methods in the thermal controls domain assign their result to a local variable only to return it on the next line. This adds noise and trips the "immediately returned local" style warning. They should return the expression directly, with behaviour unchanged.

In the sensor and fan lookup methods, the code first starts monitoring if needed. It then builds a ternary into a local named returnValue and returns that local. The ternary takes the cached ThermalElement from sensorTemperatures or rpmFans when the key exists, and otherwise falls back to CreateNullableSensorElement or CreateNullableFanElement. The local has no purpose: it is never read again and is never checked before return. The same pattern shows up elsewhere: GetFan's Find result, the model-name property, NewThermalStatusInformationClass, and the ActiveVentingUseFanSpeed builder.

I will return each expression directly. I am not restructuring, for example replacing ContainsKey plus the indexer with TryGetValue. That would go beyond a style cleanup, even though the code hints at it. The casts, the null-element fallbacks and the monitoring call before the lookup all stay the same. Tests only need to confirm that a known ID gets its cached element and an unknown ID gets the nullable element.